Views that build their layout on SmartGrid cannot lay themselves out through it as they can through a plain Grid. There is no way to append a row that holds the child just added, no static row or column placement on SmartGrid itself, and no per-child flag for media-bar views that do not take their cell's size. Those views should compile and stack their children correctly.

SmartGrid today offers a method that adds a view to Children, plus its background and mouse-over handling. The views written against it expect a few more members. They call AddRow with a RowDefinition and expect the child added just before that call to land in the new row, so children stack downwards. They call SmartGrid.SetRow and SmartGrid.SetColumn as statics. Media-bar views set an IsStrongLayout attached flag. I will make AddRow append the definition and, if Children is not empty, place the last child in row RowDefinitions.Count - 1. With no children it only adds the row. SetRow and SetColumn just pass through to Grid, so placement stays the same as in a plain Grid.

IsStrongLayout becomes an attached bool property that defaults to true. The arrangement here does not read it, and I will say so in its doc comment rather than imply it has an effect. Alongside this, the View extension helpers for row, column and span let views call the same placement as instance methods. A test should check that AddRow after two Add calls puts only the last child in the new row, and that AddRow on an empty grid does not throw.